When the XML for a document's access key is not found locally, the selected document is not reloaded in full from the database, so the screen keeps working with whatever partial object it already had. The stored document (from Tag or the current selection) should always be loaded whole, whether or not its XML exists.

Today, inside the `Conexao` block, `DfeSelecionado` is reloaded through `new DfeDal(c).Carregar(...)` only in the else branch, after `DfeXmlDal` finds an XML for the access key. The branch taken when `xml == null` never reloads it. That path therefore sees a `Dfe` that may lack its emitter, recipient, referenced documents or addresses. I will move the load above the XML lookup so it runs for both outcomes. It keeps the same id source, `(Tag as Dfe) ?? DfeSelecionado`, and the same fallback: an empty `Dfe` whose `Pessoa`, `DfeEndereco` and referenced-document list are already instantiated, so later code can dereference them.

I am also dropping `Sucesso = true` from the else branch and leaving only `TagRetorno = true` there. I still need to check where callers read `Sucesso` and make sure the success signal is set elsewhere, probably in the other files that change with this. If `Tag` is not a `Dfe` and `DfeSelecionado` is null, reading `.Id` throws; the code already had that risk, but now the no-XML path hits it too. A test should pin down two things. Without an XML, `DfeSelecionado` must equal the complete stored record. With an unknown id, it must be the empty fallback with non-null children.